Several editor windows misbehave when AquaTool runs on Mono. In the operating-rule editor, rows added to the calculation-element and curve grids are not stored under the rule being edited. In a type 1 conduction, pressing «Nuevo…» does not leave the new rule selected. Cancelling should leave «Ninguno» selected. The element search ignores the name and type filter the first time it runs. For a file-based inflow, the column list stays empty because the project's inflow file name has no folder. Users should get the expected result in each case, and tests should cover these flows.

Today the `Indicador` setter of `ReglasOperacionEditar` only stores the row and calls `MostrarDatos`. Nothing gives the rule's keys to the rows a user adds with the grids' "add new" row. On Windows that work probably happens in a `DefaultValuesNeeded` handler, but Mono does not raise that event. So new rows in `ElementosCalculo` and `Curvas` are left without `CodElemento` and `CodEscenario`, and they are not saved with the rule. The fix that works on both runtimes is to set `DefaultValue` on those key columns of both tables when the rule is assigned. Any row the binding sources create then starts out with the right keys. The grid event stays harmless where it does fire.

In `Main.MostrarIndicadores(Nuevo:=True)`, I can find nothing in the new-rule path that assigns the function result. It probably comes back as the Integer default, 0, which is neither «Ninguno» (-1) nor the new rule. I'll set the result to -1 at the start of that branch. After the rule and its elements and curves are saved, I'll set it to `rw.CodElemento`. `Conduccion1`'s «Nuevo…» button can then select whichever value comes back, both in its combo and in `SimGes.gtIndAlarma`. I still need to confirm that the caller uses the returned value rather than reading the combo on its own.

In `BuscarElemento.btnBuscar_Click`, the `RowFilter` is set first and the default view is assigned to `TAuxEscElemBindingSource` afterwards. On Mono, that later assignment clears the filter, so the first search shows every element. Assigning the view before touching `RowFilter` fixes it without any other change to the filtering logic.

`Aportacion` passes `praArchAport`, which is just "simges.apo", straight to `LeerColumnasAportacion`. That name is resolved against the process's working directory, not the scenario folder. I'll combine it with `praPathBaseDatos & praPathEscenario` using `IO.Path.Combine`, which leaves an absolute path untouched. This keeps projects that already store a full path working.

Driving these windows in tests means answering modal dialogs that the code under test opens with `ShowDialog`. A shared helper that runs the work while a timer finds visible modal forms and presses their buttons will serve both this test class and the main-window tests. Nothing in `Main` disposes the `Nudo`, `Embalse` and `Retorno` edit forms after `ShowDialog`. Disposing them on both the OK and cancel paths keeps one edit from carrying state into the next. It probably also keeps stale forms out of `Application.OpenForms`, where the helper would find them.

The tests should pin down four things. First, a rule created the way `MostrarIndicadores` creates it: adding a row through each binding source and saving leaves exactly one element row and one curve row under code 1. Second, for a type 1 conduction, cancelling the editor yields -1 in both the conduction and the combo, accepting yields 1, and after `Guardar` a fresh model still reads 1. Third, for the search window, choosing type Nudo and text "2" returns only "Nudo 2" on the first click. Fourth, for inflow, write a small file in the scenario folder and check that choosing the file option lists "Rio Alto" and "Rio Bajo". Selecting index 1 should then set `Columna` to 2 and `Titulo` to "Rio Bajo".